A few names in CurveObject say something other than what the code does, which misleads anyone reading or calling it. The last parameter of `SewVertsForCap` is called `swapUvs`, but it never touches UVs; it only decides which way the cap triangles are wound. In `GetInsertIndexOnCurve` the "farthest" variables actually track the nearest curve point. The running total in the position-at-time code is spelled `currttal`. I'd like these names to describe their real roles, with the mesh, positions and insert indices staying exactly as they are now.

Right now `SewVertsForCap` takes a trailing bool named `swapUvs` that defaults to false. Its only use is the comparison `reverseNormals == swapUvs`, which chooses between two triangle orderings. The end-cap call passes `true` positionally, and the comment above the comparison explains that this flips the end cap's winding against the start cap so both face outward. No UV coordinates are touched anywhere in that method. The name tells a reader to look for a UV effect that isn't there, and it hides the one thing the flag does.

`GetInsertIndexOnCurve` has the opposite kind of mismatch. It keeps `farthestPoint` and `currFarthest`, but it only replaces them when `dist < farthestPoint`. So they end up holding the smallest distance and the index of the closest curve point. The neighbour clamping and the `right` choice that follow are all built around that nearest point, so "farthest" makes the logic look inverted when it isn't. In the position-at-time loop, `currttal` is the distance summed along the curve so far, and the name is simply a misspelling of "total".

I'm treating all of this as a rename and nothing more: `flipWinding`, `nearestDistance` with `nearestIndex`, and `currTotal`. Adding comments next to the old names would also explain them, but it leaves the misleading identifier in every expression that uses it, and each reader has to translate it again. Changing the names fixes every place they appear. I'm deliberately not touching any comparisons, the Lerp math, the clamping, or the final `FloorToInt` mapping, so the output stays identical.

The only change that can reach outside the file is the `SewVertsForCap` parameter, because the method is public. C# parameter names matter to callers who use named arguments, such as `swapUvs: true`. Positional callers like the end-cap call are unaffected. I still need to search the project for other callers of `SewVertsForCap` that pass the flag by name, since those would stop compiling. The default value stays false, so callers that omit the argument behave the same. The other renamed identifiers are locals, so nothing outside their methods can see them.

Two other things have to change with the names. The comment above the winding check mentions the end cap passing `swapUvs` true, and it needs to say `flipWinding` instead, or it will point at a name that no longer exists. In `GetInsertIndexOnCurve`, every use has to change together: the declaration, the initial assignment, the comparison and update in the loop, both arms of the neighbour-clamping expression, and the `else` branch that assigns `right`. If I miss one, it won't compile, or worse, it compiles against a leftover name.

Since behaviour is meant to be unchanged, a test should show exactly that. The triangle array from building a curve with caps, with `reverseNormals` both true and false, should match the previous output index for index. `GetInsertIndexOnCurve` should return the same values for points near the start, the middle and the end of the curve. The position-at-time query should return the same vectors for times across the range.